In the bilateral workflow's node-coincidence check, the result of the coincidence test goes into a one-use local flag before being tested. This adds noise to a small method. The goal is a tidier check whose behaviour, messages and return values stay exactly as they are.

CheckNodesCoincide returns false early when either coordinate is not OK. Otherwise it parses first_coord and second_coord through ModelTransistion.Parser.Parse and passes them to SolvarixMath.coincidentxy. The result is stored in a local named flag, which is read once, in the if right below. When it is true, the method fetches the _BilatMess3 and _BilatMess4 translations and sends them joined by a newline to Intface.SendTopMessageStripEvent. The local adds nothing, so I'll put the call straight into the condition.

I'm not rewriting the whole method as something like a single return expression. The message side effect has to stay inside the true branch, so the if block stays. Everything after the condition stays as it is. The parse and the coincidence call still run only once, in the same order, and only after the early-return guard, so the evaluation is the same. Nothing else in the file depends on the local. A test should show that coincident coordinates still raise the message strip and that non-coincident ones do not.